The day-part sales transformer names its grouping dictionary and aggregated list as if they held order types. They actually hold day parts, grouped by the DayPart field. The private helper's parameter carries the same wrong name. These names look like a copy-paste leftover and mislead anyone reading or maintaining the code. Rename them to describe what they hold. Runtime behaviour must not change.

The transform groups `dayPartsList` by `DayPart` into a dictionary and passes it to `GetDayPartsListForMultiDays`. That helper builds one merged `DayPartObj` per key, copying `AboveStoreID` from the first element of each group. The calling code then loops over the result to build presentation objects. Nothing in this flow touches order types. Still, the locals are called `orderTypesDictionary` and `orderTypesAggregatedList`, and the helper's parameter is also `orderTypesDictionary`. A reader who sees those names will probably assume the grouping key is an order type, which contradicts the comment directly above saying grouping is by DayPart alone.

I'll rename them to `dayPartsDictionary` and `dayPartsAggregatedList`. That matches the existing `dayPartsList` and the helper's own name, and it mirrors the sibling category transformer, which uses `categoriesDictionary` and, after its own cleanup, `categoriesAggregatedList`. I'm renaming the helper's parameter too, so the two sides agree. The names are local and private, so no callers outside this method change, and the method signature keeps its type. No logic, grouping key or ordering changes. Existing tests of the day-part output should therefore pass as they are. A useful test would check that rows with the same DayPart from different dates collapse into one output row.